In the add email account dialog, showing or hiding the mailbox password with the toggle seems to mangle passwords that contain quote characters. Users with such passwords would end up saving a wrong one. The field should switch between visible and hidden and keep its value exactly.

The password toggle in #addemailaccountfrm is a .togglePasswordMode checkbox whose change handler switches #password between a text and a password field. I still need to read that handler. My guess is that it rebuilds the input from a markup string with the current value pasted into an attribute, so a double or single quote ends the attribute early. Escaping the quotes in that string would fix one case and stay brittle. It is cleaner to change the type in place, or to copy the value across with .val() onto a fresh element that keeps the #password id. Either way the value never passes through markup.

The test has to run the real page script in a browser-like setting. It uses the new Site.RunPageScript helper, which runs PageScript.js under node with jQuery, and loads the addemailaccount page as the dialog would. It sets a password with both quote kinds, checks and then unchecks the toggle, and reads the type and value each time. It expects "text" and then "password", with the value unchanged in both.